The table that holds the current language's texts, shared through Pub and read in almost every form, is called `lll`. That name says nothing about what it holds, so anyone reading the print code, the forms or the language loading has to go and find its declaration to understand lines like the long run of caption lookups that fill the print template. Please give it a name that says it holds the language texts by key. The program must behave exactly as it does now: same keys, same captions, same printed output.

The print routine fills an HTML template by replacing placeholders such as {L_Name}, {L_Kingdom} or {L_ForSale} with captions. Each caption comes from Pub.lll by a string key like "print_l_name", "main_kingdom" or "main_forsale", and is turned into a string with ToString(). The checkbox markers and field values come from the controls on Pub.formMain. Pub.lll is a static Hashtable that ReadLanguageFile clears and refills from the key=value lines of the chosen language file. Its own comment calls it "the texts of the current language, by key", and the name `lll` carries none of that meaning.

There is no bug to fix, only readability. The caption lookups are repeated dozens of times in this routine alone, and the same field is used in SetLanguage, the query form, the add dialogs, the bibliography form, the tree building and the about box. A descriptive name pays off at every one of those places. I'm choosing languageTexts because it matches the existing comment and reads naturally at each call site.

I could wrap the lookups in a helper that takes a key and returns a string, perhaps with a fallback for missing keys. It would shorten these lines, but it would also change behaviour. Today a missing key makes the Hashtable indexer return null, and calling ToString on that throws. The print code relies on that throw in its try block around {L_SuperOrder}, {L_InfraOrder} and {L_SubGenus}. As the comment there says, the remaining placeholders in that block are then left unreplaced and filling continues. A fallback would quietly change what gets printed, and that deserves its own decision. I'm keeping this to a pure rename: same type, same keys, same indexer, same ToString calls.

Because this is a straight rename, the edge cases stay as they are. The try block catches exactly what it caught before, and keys outside it still throw if they are missing from the language file. That is existing behaviour, and if it needs attention it should be handled on its own, not folded into this rename. Order of replacement, key spelling and the "X" versus non-breaking-space markers all stay the same. I must not touch any key string while editing, since a typo there would only show up at runtime as a missing caption or an exception.

Pub.lll is a public static field, so every reference across the project has to move in the same step, or the build breaks. That covers the declaration and ReadLanguageFile in Pub, including its doc comment, the long run of label assignments in SetLanguage, and each form that reads a text. I'll search the whole project for "lll" to catch comments and any stray use. I'll also check that nothing reaches the field by name as a string, which a compile would not catch.

To verify, the first check is that the solution builds with no remaining reference to the old name. After that, loading a language file and printing a record should give the same HTML as before the rename, with every {L_…} placeholder filled by the same caption. A language file missing "main_superorder" should still leave that block's placeholders unreplaced while the rest of the template fills. The form captions set by SetLanguage and the query-info count text should also look unchanged after switching languages.